The test covering adding a function to the Brivovo FF mapping only checks what the in-memory operator returns afterwards. It should also confirm that the new function is written to the mapping XML file on disk. Without that check, a broken save could pass unnoticed.

The test adds a function through FFMappingOperator.BrivovoInstance.Add. It then reads it back with GetFunction("test_add", "brivovo") and checks the description and parameter SQL type. All of that may be served from the operator's in-memory state, so the test proves nothing about persistence. The real contract is that adding a function updates the mapping XML. I want a direct assertion that the file now holds an entry named TEST_ADD. The uppercase name suggests the operator normalises names on save, which GetFunction's lowercase lookup probably hides.

I resolve the file path with RuntimeHelper.MapRootPath(ConstPath.BrivovoFFmappingXmlPath), so the test reads the same location the operator writes to. Then I check the raw text for "<Name>TEST_ADD</Name>". A plain substring check is enough here and avoids parsing the schema. It goes first inside the try block, so the existing cleanup still runs if it fails. The test needs usings for System.IO and the Office.Core Consts and Utils namespaces. No production code changes.